The planarized routing graph used by the orthogonal layout stages is exposed under the opaque name `PlanarEmbedding2`, which says nothing about what it holds. Callers and stage code should refer to it by a descriptive name, so the orthogonal routing code is easier to read and maintain.

This class's `ApplyRouting` and private `RouteCycle` both take the embedding typed as `PlanarEmbedding2`. The same type appears across the orthogonal stages. It is a field in the chain contractor, the tree router and the parallel edge router. It is a parameter on the abstract `TreeLayoutBase.ApplyLayout` and its overrides. It is the target of casts from `shapeGraph.GetBaseGraph()` in the edge layout and in the stage layout. The stage layout also exposes it through the `RoutingGraph` property and constructs it as `new PlanarEmbedding2(graph)`. The trailing "2" is unclear and hides what the object is: an embedding of the graph after planarization, with links back to the original edges. I am renaming the type to `PlanarizedEmbedding`. I am not adding an alias or a subclass alongside it, because two names for one thing would leave the confusion in place.

This is a pure rename, so behaviour does not change. `RouteCycle`'s body and the single-cycle handling in `ApplyRouting` stay as they are. Every reference has to move together, or the build breaks. That includes the abstract/override signatures in `TreeLayoutBase` and its subclasses, the casts, and the public `RoutingGraph` setter. Any external caller that assigns `RoutingGraph` will need the new type name. That is worth checking. The existing layout tests should pass unchanged, which is the check that nothing was missed.